The ModelBuilder zoom combo box handlers stop building cleanly once other namespaces with same-named types are in scope. The build needs to succeed again, and picking a zoom item or typing a value and pressing Enter or Tab must still set the zoom.

Two handlers use the bare names ComboBoxItem and ComboBox. cmbItem_PreviewMouseDown casts the sender to ComboBoxItem and reads its Content. OnComboKeyDown casts the sender to ComboBox and passes combo.Text through ZoomFactorFromText to ViewModel._mbPane.SetZoomFactor. Elsewhere, MindFusion.Diagramming.Wpf and more ModelBuilder namespaces are being imported. Names like Orientation, HorizontalAlignment and Settings are already being fully qualified for that reason. These two names probably become ambiguous in the same way, so the compiler can no longer tell which type is meant.

I will spell out System.Windows.Controls at both casts. I prefer that to adding a using alias, because it keeps the fix local and matches how the other files handle the same clash. Removing the conflicting import is not an option, since the new code needs it. Behaviour stays the same. OnComboKeyDown still dereferences combo without a null check, as it does today. A test should confirm the project compiles, that clicking a zoom item applies its value, and that Enter and Tab in the combo apply the typed zoom.